The camera pitch clamp takes limits that are raw quaternion components (about 0.45), not angles. That makes it hard to configure and it does not map evenly to how far the view is tilted. Callers should be able to set the upper and lower pitch limits in degrees, for example ±53.

Today Update compares view.transform.rotation.x against UpperRange and LowerRange. That value is the x component of a world-space quaternion: roughly the sine of half the angle, mixed with any parent rotation. So the limits are not degrees, they do not scale linearly, and they depend on how the player body is turned. I want to measure the camera's own pitch in degrees from localEulerAngles.x. Unity reports that as 0 to 360, so a slight upward tilt reads as about 350. I wrap it with (x + 180) % 360 - 180 to get a signed angle, so both comparisons work on each side of zero.

I read it through a property, so the existing while loops re-evaluate the pitch after each 0.1 degree Rotate step and stop once the camera is back inside the range. Very steep pitches near ±90 could make Euler readings odd, but the movement script already clamps its own angle to ±60, so it probably never gets there. The example setup has to pass 53 and -53 instead of 0.45 and -0.45. Tests should pin that strong mouse or stick input leaves the camera pitch just inside those limits in both directions.